The order detail view model checks for scheduled orders with a bare `6`, while the rest of the app is moving to named order statuses. Scheduled orders should be identified by name so the meaning is clear and cannot drift from the shared status values. Behaviour must stay exactly the same.

This view model has two places that compare `OrderStatusId` against a literal `6`. The first is the early-return guard. It already names accepted, completed and rejected through `CommonUtils.EnumToInt(OrderType...)`, but lists `6` bare. The second is the `else if` branch that shows the accept button and hides the reject button. Other files are swapping their literal 1, 2, 3 and 5 for `(int)OrderStatus` members, so I want `6` to read as `OrderStatus.SCHEDULED` here too. I'm keeping `OrderType` in the guard untouched, because mixing in a rewrite of those comparisons would widen the change beyond removing magic numbers.

The cast keeps both comparisons in `int`. The one thing that must hold is that `SCHEDULED` is backed by exactly 6. Otherwise the early return and the button visibility silently change. I still need to confirm the member exists with that spelling, since the other files use `Accepted`, `New`, `Rejected` and `Completed` rather than upper case. A test should pin two things for a status-6 order: the detail-page update path still returns early, and the view still ends with `IsAcceptButtonVisible` true and `IsRejectButtonVisible` false.